The period end-date calculation stores the parsed period length in a local called `value`. The name says nothing about what the number means, and it sits awkwardly beside `row[FieldName.VALUE]`. Readers of the date arithmetic have to work out the meaning each time. The name should say that this is the length of the period. Behaviour must stay exactly the same.

The method finds the row for `Period_Id`, parses its VALUE column into an int, and then branches on the TYPE column. For DAY, MONTH and YEAR it adds that many days, months or years to `Date`. For WEEK it multiplies by 7 days. Any other type falls into the final else, which multiplies by 3 months, so it is probably a quarter. The issue is only readability. The local is named `value`, which mirrors the column name but not its meaning, and it is used in five branches. I am renaming it to `periodLength` because that reads naturally in expressions like `Date.AddDays(periodLength * 7)`.

This is a pure rename inside one method. Parsing, the branch conditions, the multipliers and the later subtraction of one day for an inclusive end all stay as they are. No other file needs to change. Tests should confirm unchanged results for each period type. For example, 1 MONTH from 15 Mar still ends on 14 Apr, and WEEK and the default branch still scale by 7 days and 3 months.